Confirming a pre-invoice from its card does not work when the pre-invoice has no payment outcome yet. Opening it in edit mode, using Confirm in the header toolbar and then Conferma in the window that follows should turn it into a real invoice with a number in its series. Instead the card mishandles the no-outcome case, so a freshly created pre-invoice cannot be confirmed this way.

The card tells three cases apart by the invoice's outcome. A new invoice's stored value, the X, should be read as "in zucca", meaning no outcome yet. In the outcome enum of FunzioniFattureVendita, though, InZucca has no explicit value. It just follows OK = EsitoCompletato and so takes whatever value comes next. That means it probably never matches SenzaEsito, and a new pre-invoice falls outside the third case. The confirm path from the header toolbar then presumably takes the wrong branch. I'll bind InZucca to SenzaEsito so the no-outcome reading is explicit. Once InZucca stops taking an implicit value, the members after it would shift, so I'll give NoPresaInCaricoDocumentoFirmato and NoPresaInCaricoFileAllegato fixed values, 3 and 4. Anything that compares or persists those numbers still needs a look to confirm the values agree. Special-casing the card code instead would leave the enum misleading for every other caller.

The test should follow a user's path end to end. It creates a pre-invoice for CLTSTW through trasformarighefatturaintransito with prefattura=true, and looks up its key with MAX(CHIAVE). Then it opens that key's card, presses ButtonAccept with azione=confermaprefatture, and answers the window's ButtonBlue with confermato=true. It passes when that row has PREFATTURA=0 and a NUMEROFATTURA starting with 'FTW/'. On failure it should print the post, the HTML and the log, and it should always clean up.